When I reopen the language picker after choosing a language, it highlights the first language in the list instead of the one I picked. It should show my current choice, so users can see which language is active and don't change it by mistake.

In the language picker's page model, the condition is inverted. When Settings.LanguageSpecificallySelected is true, the code sets SelectedCulture to AvailableCultures.FirstOrDefault(). So the user's explicit choice gets overwritten by the first entry in the list. The first-entry fallback only makes sense when no language has been picked yet. Negating the check fixes this. The default then applies only when nothing was chosen. With a saved choice, the selection logic that runs earlier in that method should stand, though I still need to confirm that part selects the stored culture. I'd rather not restructure the method, because the earlier branch already appears to do the matching.

The test should cover a round trip in the existing language test. It switches to en-US with the "specifically selected" flag set, opens the profile's secondary command and taps LanguagePickerTappedCommand on the settings page. It then waits for PickLanguagePageModel and asserts that SelectedCulture.Name is "en-US". The finally block still resets the language. This matters because with nl-NL having been active, a wrong default would be visible.